The DIY-arbitrage contract (006) has its own names for what to do when an order is only partly filled: no follow, a follow at the counter price, or a follow at the latest price. The shared partial-fill enum cannot express these, especially the two price-based follows, so 006 settings cannot be represented or shown with proper labels.

The partial-fill enum already gives each subsystem its own spelling of the same values. FOLLOWING and PURSUE, and the 015 state machine's Stop and None, are aliases of PartialFillNoFollow and PartialFillFollow, each with the same Chinese description. Other enums get the same treatment for 006: UnInitiativeFollowType gains Chase, Passive and None, and the order type enum gains BestFive, Auto and others. So I keep to that pattern in this enum and don't add a separate enum. Nothing becomes an alias of PartialFillNoFollow with the matching "部分成交不追单" description. The counter-price and latest-price follows have no existing value, so they need new ones, 3 and 4.

Before fixing those numbers I need to check that 3 and 4 are not already used in this enum. I also need to check that they match what the contract side sends and expects. Because aliases share a value, ToString may return any one of them, but the description is the same across each alias group, so labels stay right. The name Bid is odd for "对手价". The description makes the meaning clear, though, so I'll leave the name alone. A test should pin that Nothing equals PartialFillNoFollow. It should also check that the two new members are distinct from both existing values and carry the 对手价 and 最新价 descriptions.